The tutorial trigger script keeps its two arrow hints in fields named GUI_L and GUI_R, and the main tutorial script uses the same cryptic pattern (GUI_L, GUI_R, GUI_M, GUI_T). The scene objects these fields hold are called TutorialLeft and TutorialRight, so a reader has to look up the Find calls to learn what each field is. The same names also show up as labels in the Inspector. The fields should carry the names of the scene objects they refer to. Behaviour must not change: the same hints show and hide at the same tutorial steps.

Today Tutorial_Triggers looks up "TutorialLeft" and "TutorialRight" in Start and stores them in GUI_L and GUI_R. The trigger callbacks then toggle guiText.enabled on them. Trigger3 hides the left hint. Trigger4 hides the right hint when the Player enters. ArrowTrigger shows the left hint for TC 5.5, 6, 6.5 or 8 and the right hint for TC 9, 9.5, 10, 10.5 or 11. On exit, ArrowTrigger hides the left hint at TC 8 and the right hint at TC 11. The logic is fine. The problem is that the short names don't say which object is meant, and the Tutorial class repeats them. I'm renaming GUI_L and GUI_R to TutorialLeft and TutorialRight so each field matches the object it holds. I'm doing the same in Tutorial, where GUI_M and GUI_T become GUI_Messages and GUI_Timer.

I considered adding comments beside the old names. Matching the object names is clearer and costs nothing, because every use is a plain field access. In Tutorial, the field GUI_Messages shares its name with the GUI_Messages component type. GetComponent<GUI_Messages>() probably still resolves to the type, since it sits in a generic type-argument position, but it is worth a compile check.

The fields are public, so Unity serialises them. Renaming them probably drops any values already assigned in the Inspector. Start reassigns both fields by Find anyway, so behaviour should hold. Still, I should check the scenes and any other script that reads Tutorial.GUI_L and the related fields. The test is a tutorial run-through: confirm the left and right hints appear and disappear at the same TC values as before, and that the scripts compile with no leftover references.